The UI end-to-end tests never exercise what happens when the gateway revokes a signed-in session's claims token. We need coverage for both sign-in kinds. A certificate user whose token is revoked should be asked to renew with their PIN. A later certificate signing should then go through without asking for the PIN again. A credentials user whose password changed and whose token is revoked should be able to renew with the new password, answer the second factor they set up earlier, and end up with a fresh session.

Today the certificate part of the scenario signs in with a PIN, waits for "Connected", takes the gateway session, and sends "password-authentication". It then expects an "enterPasswordCertificatePin" action and answers it with the PIN. The credentials part ends with the unsupported-shortcut remedy and "appCancelled". Neither part revokes a token, so the renewal prompts, "certificateLogin" and "credentialsLogin", are never driven and could break silently.

For the certificate case, I read `session.ClaimsTokenId` into the existing `claims` variable and call "token-revocation" with that id and a reason. Then I answer the "certificateLogin" action through "respondRenewCertificatePin" with the PIN and wait for a new session whose `ClaimsTokenId` differs from the revoked one. I compare token ids rather than reusing `WaitForSessionAsync()` with no predicate, because that overload probably returns the old session. Renewal with the PIN should leave it cached. So the following "password-authentication" request should now show an "enterPasswordCertificate" action, not the PIN variant. "respondEnterPasswordCertificate" is then called with the action identifier "a7" and no PIN, and I wait for that action to clear. The earlier expectation of a PIN prompt at this point is no longer right. That may mean the UI's caching behaviour has to be confirmed rather than only the test edited.

For the credentials case, I change alice's password on the server config first, so the renewal really depends on the new password. Then I revoke the current token and answer "credentialsLogin" through "respondRenewCredentials" with "new-password". The TOTP secret set up during the earlier remedy is now alice's second factor, so an "otp" action should appear. I answer it through "respondMfaCode" with a code from `Totp.Code` using that secret. This relies on the `otp` action object and `session` from earlier in the test still being in scope, which is worth checking.

The test should pin down three things. Revocation triggers the right renewal action for each sign-in kind. The certificate PIN is not asked for again after renewal. The renewed credentials sign-in still enforces MFA and produces a session with a new token id. The final wait gets 60 seconds, since renewal plus MFA takes longer than a plain sign-in.